The animated WebP preview in the PC connection view models leaks memory: every frame's full-size bitmap is kept alive after it is resized. The conversion from a System.Drawing bitmap to a WPF image is also unreliable. The animation should load without leaking and display correctly.

When frames come back from webpObj.AnimLoad, the code replaces each frame's Bitmap with a resized copy sized from 250 and 194 scaled by DPIY. The original full-size bitmap is never disposed, so every frame leaves a GDI object alive until finalization. That adds up quickly for an animation. I keep a reference to the original, assign the resized one, and dispose the original. ResizeImage probably returns a new Bitmap, so disposing the source is fine, but I should confirm that it never returns its input unchanged.

The conversion to BitmapImage saves the image as PNG into a MemoryStream and then hands that stream to StreamSource. The stream is still positioned at its end, so the decoder reads nothing. Resetting Position to 0 before BeginInit fixes that. The Views copy of this helper needs the same reset. A test should check that a converted image has non-zero pixel size and that the resized frames stay usable after the originals are disposed.